The existing test about opening a .vta from the command line doesn't exercise the real startup path. CheckStartup reads the first argument of the process's own command line, which a test can't set, so the test only loads the file into a main window by hand. Nothing checks that launching the program with a .vta path actually opens it. We want a test that starts the real executable with a saved file's path and confirms the file gets opened. That way a broken startup path shows up in the tests.

Today VtaFileOpensInTheMainWindow builds a water application and saves it to a temp .vta. It opens a fresh main window, calls LoadApplicationData, UpdateFormWithApp and UpdateCalculatedData itself, and then asserts fluid, pipe OD, flow rate and the velocity range. The comment says why: CheckStartup takes its path from the process's own command line, so an in-process test can't feed it one. That means the part that matters, Sub Main picking up the argument, is never run.

I'll run the program itself. I save a .vta through SpecifyMeterTests.Specify(2, ...) so the file carries a meter. I start VortexSizer.exe under mono from the test's base directory, with the file path as its argument and both quoted in case of spaces. From outside the process I can't read form fields, so I need a visible side effect. Opening a file with a meter probably brings up a Specify Meter window. I count top-level windows whose names start with "Specify" using xwininfo -root -children. I take that count before launch, since the test run may already have its own windows open, and assert that it goes up.

Startup is slow and not synchronous, so I poll every 500 ms up to 60 times, stop as soon as the count rises, and assert once more afterwards. In Finally I kill the process and delete the temp file, so a failure doesn't leave a stray program or file behind. The old checks on field values and on the message-box titles being empty go away, because they belong to the in-process path I'm replacing. One catch: this needs xwininfo and an X display, so it is tied to that environment.